The title screen does not fit the input and language handling the rest of the game uses. Confirming a menu choice checks a left-mouse-button flag that no other screen reads, and the language switch is keyed in a form that probably no longer matches the stored language value. The title menu should confirm with the same A-button press as every other screen, and should load the correct textures for English, Japanese and French.

Right now the title screen treats a choice as made when `TheJoyScript.JoyButton` has the `JoystickScript.JOY.MOUSE_BUTTON_LEFT` bit set and `Decided < 0`. Every other screen I am touching (dialog, game over, item targeting, the attack result phases, facing selection) reads A and B from scattered names like `JoyMask.BUTTON_A`, `Joy.BUTTON_A` and `JoyScript.JB_A`. I am bringing them all onto `TheJoyScript.JOY_A` and `JOY_B`. The title screen should test `TheJoyScript.JOY_A` as well. Otherwise it relies on a flag nothing else uses and can drift from the real A mask. The `Decided < 0` guard and the ZoomCpt confirmation timer stay as they are.

The language switch uses `GameController.LANGUAGES` enum cases. The language value it switches on is probably a plain int now, so I am matching on 0, 1 and 2. That mapping has to follow the existing order: 0 is English, 1 is Japanese, 2 is French. I need to check where the language is stored and confirm it uses that numbering. A test should confirm that each language value loads its own pair of menu textures, and that an A press confirms the choice exactly once.